When an inline completion's insert text starts with one or more blank lines, the processing step that strips what is already on the current line goes wrong. It compares the first non-blank line of the suggestion against the text after the cursor, but then replaces the first line of the split text, so the leading blank lines are lost and the suggestion is mangled or wrongly treated as already typed. The comparison and the replacement should act on the same line. The processing should also be testable without a live editor view.

Right now ProcessInsertText takes the current ITextSnapshotLine, the caret SnapshotPoint and the IWpfTextView. It reads the tab size from the view's options, swaps tabs for spaces and normalizes line endings. Then it picks a "first line" using lines.FirstOrDefault over the non-whitespace lines, falling back to lines[0]. It compares that line with textAfterCursor and writes the result back into lines[0]. A comment already admits the flaw. When the suggestion starts with blank lines, the line that was checked is not the line that gets overwritten. The first blank line is replaced by the processed content of a later line, so the leading blank lines disappear. An exact match can also wipe out content that was never on the current line.

The simplest fix is to always use lines[0], because that is the line that gets replaced. I could instead track the index of the first non-blank line and replace that one. But the stripping logic only makes sense for the line the caret sits on, which is the first line of the insert text, so a later line should never be matched against text after the cursor. With lines[0], a suggestion that begins with a newline compares an empty string with the rest of the current line. It matches only when textAfterCursor is empty, which depends on the line text and not on where the caret is, and then that empty first line is simply removed. I still need to check how the match branches treat an empty textAfterCursor.

To make this testable I am changing the signature to take plain values: the insert text, the current line's text and the tab size. The method becomes internal static. The caret parameter was never used beyond what the line text gives, so it goes away. At the call site I pass currentLine.GetText() and the tab size read from textView.Options.

Tests should cover several cases. Tabs should expand to the given tab size. Insert text that begins with "\n" followed by code should keep its leading newline, not have the code pulled up into the first line. An exact match of the first line with the text after the cursor should give an empty result so the caller skips the item. Null or empty input should come back unchanged.